In the recipe-patching loop, the local variable that holds each recipe's "B" ingredient is named barrelIngredient. That ingredient is checked to be the wood ingredient, so the name misleads anyone reading the code. It should be renamed to say what it holds, with no change in behavior.

The loop pulls recipe["ingredients"]["B"] as a JObject into barrelIngredient. It checks that the object exists, that its "name" is a string, and that the name equals "wood". Otherwise it logs the "Expected named wood ingredient missing" error. It then writes a deep clone of woodCodes into "allowedVariants" and increments recipeCount. Everything around it refers to the wood ingredient, so calling this one the barrel ingredient invites confusion when someone later edits the patch.

I'm renaming the variable to woodIngredient and updating every use in that block: the null check, the type and name checks, and the allowedVariants assignment. The logic, the log message and the per-recipe DeepClone stay as they are. No other file refers to a local variable, so nothing else has to change. Behavior is identical, so existing tests are enough. If any test covers this, it should still confirm that each matched recipe gets its own copy of the wood list and that a missing wood ingredient aborts with the error.